A multi-line Obtelix text box does not keep what the user types. The box shows its current value in a memo. But when the user edits that text and posts the page back, the box's Value still returns the old text, and the next render shows the old text again. The edit is lost without any error. A multi-line box should behave like the single-line one: after a postback, Value holds the text the user entered, and the box renders that text.

Today the control adds only the ASPxTextBox _inputControl to Controls in its constructor. Value reads _inputControl.Value and falls back to ViewState["Value"]. In MultiLine mode the render code builds a brand-new ASPxMemo on every request, copies _inputControl.Value into it, adds it to Controls during rendering, and renders it. This memo only exists from render time on. When a postback arrives, nothing in the control tree corresponds to the textarea the browser sent, so the posted text is probably never loaded anywhere. The hidden text box never receives the edit, so Value keeps returning the stale text.

My fix is to make the memo a permanent child. I'll create _memoControl in the constructor and add it to Controls right after the text box, so it takes part in loading posted data. Value's getter reads _memoControl.Value when TextBoxType is MultiLine, and otherwise _inputControl.Value, still falling back to ViewState. The setter writes to both editors and to ViewState, so switching type does not lose the value. Render reuses _memoControl. It still applies TextBoxWidth, Height and Enabled, and it no longer copies the value or adds a control during render. I considered syncing the memo's text back into _inputControl, but a memo created at render time is never loaded at all, so that does not help. Read-only behavior stays as it is: the memo path still skips the read-only span.

A test should set a MultiLine box's Value and check that the rendered textarea holds it. It should then set the memo at Controls[1] the way a postback would, and assert that Value and the next render both show the new text.